Asking the level streamer for the same world twice while it is still loading (AddLeftLevel or AddRightLevel called again before the first load finishes) loads and places it twice. Removing a world while a side scene is missing can also throw. Each world should appear once in the streamer's list and once in the scene, however often it is requested.

Today AddRightLevel and AddLeftLevel check currentLevels for the name and then start a coroutine. That coroutine only adds level.name to currentLevels at its end, after the world has loaded and been moved into position. So a second call that arrives before the first finishes passes the check, and a second copy is loaded and positioned. The list is also wrong for the whole load window. That matters to anything counting or removing worlds at that moment, such as two removers firing at once. I'll register levelName in currentLevels before starting the coroutine and drop the late add. This makes the check guard in-flight loads too. It also means the list holds the requested name rather than the instantiated object's name, which is probably what other code compares against anyway.

The remove path reads LeftScene.name and RightScene.name. One of those can be null when a world is taken away mid-load or at the edge. I'll add null checks before the name comparisons.

Tests should cover two things. Requesting Grotta or Artico twice in a row should leave one entry and correct world bounds. Two worlds left behind at once should both be removed, leaving only Steppa.